The HTML helpers in this class misbehave in several ways. Pulling every match between two tags such as "<a " and "</a>" finds nothing when the opening tag has attributes. Repeated links are never dropped, so the same entry is stored again and again. Stripping an element from a page fails instead of stopping when the element has no end. Page requests also offer the process account's Windows credentials to every site and link fetched. I want tag extraction to find attributed tags, duplicates removed, stripping to stop cleanly at an unclosed element, and no account credentials sent.

The request setup assigns CredentialCache.DefaultCredentials, so any site or link the helper fetches gets the running account's credentials when it asks for authentication. These helpers fetch arbitrary pages and the links found in them, so nothing should be offered. I am setting Credentials to null rather than building a narrower credential, because nothing in this code needs authentication. Other callers that relied on integrated authentication are worth a look, but I expect none.

The extraction pattern is strStartTag + "*?>.*?" + strEndTag. The "*?" quantifies the last character of the start tag, so "<a " becomes "<a" followed by lazy spaces and then a '>' right away. Only "<a>" or "<a   >" can match, so any anchor with an href is missed. The comment above it claims the pattern reaches "up to the first '>'", which the regex does not do. I am dropping the "*?>" piece so the pattern is start tag, then ".*?", then end tag, in both GetMatchesStrs and the single-result GetMatchesStr. I considered using "[^>]*>" instead to skip the rest of the opening tag. But GetMatchesStr trims exactly StartLen and EndLen characters, and anything matched beyond the start tag stays in the result anyway. So the simpler pattern gives a predictable result: the remainder of the opening tag, such as href="..."> and the link text, up to the end tag. I will rewrite the comment to say this, and keep the note that the tags are used as regex text.

The duplicate check in GetMatchesStr compares the raw match against the entries in al. Those entries were stored after StartLen characters were cut from the front and EndLen from the back. The raw match and the trimmed entries almost never compare equal, so duplicates are added every time. The fix is to trim first and compare the trimmed text, the same form that gets stored. A side effect is that duplicate matches are now trimmed too. Before, the trim ran only for new entries, so the uncaught exception for a match shorter than StartLen plus EndLen can now come from a duplicate as well. With the new pattern every match holds both tags, so that should only be possible when the tags carry regex meaning. I will keep the comment that this case throws.

In the element-stripping loop, texti comes from IndexOf, for example on "/>", and it is -1 when the closing mark is missing. Then text.Remove(index, texti - index + endi) gets a bad count, and throws when index is at least endi. When texti is below zero, I will break out of the loop, since nothing further can be removed, and leave the text as it is. The search and Remove logic before that point stays the same.

Tests should check several cases. GetMatchesStrs with "<a " and "</a>" on markup with attributed anchors should return entries that begin with the attribute text and end before "</a>". Two identical anchors should give one entry. GetMatchesStr should return the first such match and an empty result when there is none. A page with an unclosed element should come back without an exception. The request's Credentials should be null.